The rollup service accepts a retention policy configuration without checking its individual durations. Today a policy can set a quantity outside the allowed range, or count a "keep one per day/week/month/year" duration in a unit shorter than the period it keeps one of. An example is keeping one per month for 3 days. Such configurations make no sense and should be rejected with a clear, per-property validation error before they are applied. Keep-all and keep-one-per-hour durations may use any unit.

The service already overrides several base hooks, including SelectConfigurator. There is also shared machinery: CheckRetentionDuration, CreateRetentionPropertyNameGenerator and RetentionPropertyNames. Nothing in this service calls them for the policy it manages, so an invalid policy passes through. The doc comment I am adding says each enabled duration keeps MinPolicyQuantity..MaxPolicyQuantity of its unit. It also says a "keep one per" duration is counted in units no shorter than its period. My plan is to override CheckConfigurationIsValid. If the policy is null it returns early, because that means no policy change. Otherwise it validates each enabled duration through CheckRetentionDuration.

I list the six durations with their property names and minimum unit. KeepAll and KeepOnePerHour map to Hours, and any unit is fine for them, so I pass a null allowed-unit list. That probably means "no restriction", but I still need to check this in CheckRetentionDuration. For the other durations I take every RetentionUnit value that is at least the minimum. This depends on the enum being ordered from Hours up to Years, which I also need to confirm. A table drives a single loop and keeps the property names in line with the generator, so I do not write six near-identical calls. Durations that are null or disabled are skipped, so turning one off never fails validation.

Tests should cover these cases. KeepOnePerWeek in Days is rejected, with the error naming the week unit property. KeepOnePerWeek in Weeks or Months is accepted. KeepAll in Hours is accepted. Out-of-range quantities are rejected. Disabled or null durations and a null policy pass.